After custom scripts are recompiled, cloning an indicator whose property uses an enum declared in the script fails. The error log says "Failed to set property" and the copy loses the value. The same happens for strategies. The copy should keep the enum value, for example High, across a recompile.

The clone loop walks the source object's properties, skipping names such as BarsArray and Input. For each one it copies the value by calling type.GetProperty(name).SetValue with the raw value read from this. That is fine for primitives. An enum declared in the script, though, is a distinct type in each compiled assembly. After a recompile, the target type comes from the new assembly, while this still holds a value of the old assembly's enum. SetValue then throws, the catch logs the error, and the copy keeps its default.

The cheapest fix is to check whether the value is an Enum. If it is, I rebuild it with Enum.Parse against the target property's PropertyType, using the value's name. Non-enum values pass through unchanged. Going by name rather than by the underlying integer probably behaves better if the enum's members get reordered. If a member is renamed, Parse throws and the existing catch logs it, as happens today.

The strategy clone loop has the same pattern and needs the same change. A test should compile a script that declares an enum plus an indicator and a strategy that use it. It should set the property to High, recompile, clone both objects, and assert that each copy still reads "High".